The caption menu's positioning logic sits in a public method, ShowCaptionMenu, on the window-chrome handler. It is only useful in response to a click on the caption hot spot, so it widens the class's public surface for no reason. It should be folded back into the message handling so that the click behaviour stays exactly the same.

Right now, when the handler sees WM_NCLBUTTONDOWN with a WParam equal to HTLIGHT_MENU, it calls the public ShowCaptionMenu. That method shows Light.CaptionMenu at form.PointToScreen of a point at the client top, UiDpi.Px(74) to the left of ClientSize.Width. The handler then sets message.Result to IntPtr.Zero and returns true. Having a public entry point suggests the menu can be opened from anywhere, but the anchor only makes sense next to the hot spot. I'd rather have one place that decides when and where the menu appears.

So I'll put that single Show call inline in the branch and move the doc comment's explanation of the position into a plain comment there. The offset, the DPI scaling and the screen conversion stay the same, and so does the Result and return-true handling. Any other callers of ShowCaptionMenu still need a look, and they will have to change along with this. A test should check that a click on the hot spot still opens the menu at the same scaled point.